The test harness's scene table has the boot loader as the build's first scene, but the real game opens on the splash screens, which then hand off to the loader. The start program and the tests should follow that true route: splash first, then loader, transit and the map screen. The splash job test should also exercise the real splash scene rather than a made-up one.

Today `Scenes.First` is "loader", and `GameTest.Boot()` loads `Scenes.First` and steps until `Scenes.FirstScreen` is up. Once the first scene becomes the splash, whose `SplashManager.next_scene` points at the loader, Boot would have to sit through the fades and stays of both splash screens inside its 300-frame default. That would also put the splash into every job test's `ScenesLoaded`, so J01's expected route would change for a reason that has nothing to do with boot.

So I am having Boot start at the loader scene, the one the splash opens, by its own name. That keeps the boot tests focused and quick. The start program still loads `Scenes.First` and needs a larger `MaxFrames` to get past the splash. The summary comments need rewording to describe the loader. J01 should pin the route as loader, "transit", "campaign_screen". J03 should load the real first scene, take the screens from its `SplashManager`, and check that the route is splash then loader.